The bag job is only covered at the message level today. A test feeds a fake use-item reply into the client and checks that the notification carries the drop, but nothing exercises the bag as a player would. We want an end-to-end test on the logged-in client. It should start from the city, open the bag from the bottom bar, confirm the first item is selected, use it, and check that the result window shows what the item gave. Only a test like that catches a bag that is broken on screen.

The current BagJobTests class derives from ClientProxyTestBase and only delivers canned acks. CompoundReplyIsAnnounced checks that AckBagItemCombine raises one notification. UseItemReplyCarriesTheDrops builds an NGAckUseItem with a made-up drop (tid 50001, count 2) and checks that Client_Reslut_UseItem carries it. That proves the message plumbing and nothing more. The windows, the default selection and the server's real reply never come into play. The equipment job tests are moving the same way onto LoggedInClientFixture, so the bag should follow.

I'll add a new BagJobTests that uses IClassFixture<LoggedInClientFixture> and stays in the "client" collection. It calls BackToCity, clicks the control bound to ShowBagWnd, and waits until PackLeftWndComponent is shown with a non-empty itemName. That wait is how I know the first item is selected before I press anything. It then clicks OnClickCountUseBtn and waits for HRSceneRecyclingTipWndComponent. It collects every active UILabel text in that window and asserts that "[b]1000[-]" and the text for language key CampWar00000010 both appear. The amount and key come from what the logged-in account's first bag item should yield, so I need to check them against the server data. Reading the labels rather than the ack keeps the test about what the player sees.

The old class still has the compound reply test, so I rename it BagReplyTests rather than delete it. I drop the synthetic use-item test, since the new job test covers that path for real. Both classes share the "client" collection so they don't run alongside other client tests. The labels need System.Linq, and a static import of the fixture lets the test call the helpers directly.